When a command runs on a reused context with no parameters, the context keeps the parameters left over from the previous command. Later parameterless calls then fail or behave unpredictably. Each execution should start with only the parameters it was given.

The four execution methods in this context class work the same way. Each sets this.Command.CommandText and clears this.Parameters only inside the `parameters != null` branch. The command object is shared across calls. So a call that passes null keeps whatever the previous query added. For example, a schema statement like "Create Table ..." run with no arguments after a parameterized Get or Query would carry stale parameters. Some providers reject that, or bind the stale values by name.

The fix is to clear unconditionally right after setting CommandText, and to keep AddRange inside the null check. I don't want callers to pass empty arrays as a workaround, and I'm not rebuilding the command each time, because the shared Command/Parameters design relies on reuse. An empty array already cleared before, so its behaviour stays the same. A test should run a parameterized query, then a parameterless statement on the same context, and check that the second one succeeds.